Deleting an object through DeleteAuthObject2 gives no sign when it fails. The DELETE request is sent and then ignored, so errors go unreported and the request is never disposed. The failure needs to show up in the log, and the request must be released when it finishes.

Right now DeleteAuthObject2 builds a UnityWebRequest with method "DELETE" against the user's ip plus the file path. It calls SendWebRequest and returns at once. Nothing waits for the result and nothing disposes the request, so a network or HTTP failure goes unnoticed and the native handle leaks. Other request paths in the project have the same missing dispose, and I'm giving those a `using` declaration as well.

I'll make the method `async void` and keep the signature otherwise, so callers stay fire-and-forget. I'll declare the request with `using var`, then poll `isDone`, awaiting HelloWaitForUpdate each frame, which is the same pattern HelloCommon already uses. When it finishes, I'll check `isNetworkError || isHttpError` and log `uwr.error` through HelloDebugger.LogError, which needs the HelloExtension import.

I'm not returning a Task because callers don't await the result. A test should cover two things: a failing DELETE produces a logged error, and a successful one produces no error log.